In the task grid, the Actions menu offers Link Tasks and Defer, but choosing them on selected tasks does nothing. Users want Link Tasks to chain the selected tasks in selection order. Each task after the first should follow the one picked before it, finish to start with no lag, and its target dates should move behind that task's. Users want Defer to put the selected tasks off until a given date, so they drop out of the chooser and the deferred filter until then. With no date, Defer should open the task's form. Each action must undo as one step.

The grid task view already has command handlers in its commands region, but none for ActionsLinkTasks or ActionsDefer. Those commands probably exist in the Commands enumeration and reach the view, but nothing here reacts to them. I need two handlers. Each walks GetSelectedRecords, skips anything that is not a TaskRecord, gathers the edits into one CompositeAction, records it with the model's UndoManager, and then calls UpdateDocumentViews at Database level.

For Link Tasks I want to act the way TaskRecord3.AddPredecessor does, and not invent my own ordering of steps. I build a TaskDependencyInfo holding the provider's TaskId, a zero offset and FinishToStart. I run AddDependentTaskSchedules inside BeginEdit/EndEdit so the target dates shift, and I capture the result with CreateUndoAction(false). Only if the task is not already a successor, which I check with IsPredecessor, do I add the dependency. The new TaskDependency2 record then needs its own undo entry. So I look through DependentTaskDependencies for the link to this provider and wrap it in a CreateItemCommand, which I execute and add to the action. I put this in a public static LinkTask so other views can reuse it later. Whether that CreateItemCommand.Execute on an existing record is the right way to make creation undoable needs checking against how other views record new items.

The chain follows the order GetSelectedRecords returns. I treat that as the order the user selected in, but I should confirm that the grid really reports rows that way. Non-task rows are skipped and do not break the chain. With a single selection, no link is made. An empty action still gets recorded, and that is worth a look.

Defer runs on the command's parameter, so the Command attribute takes the extra flag that lets it accept one. If the first selected record is not a task, the handler does nothing. If the parameter is not a DateTime, I open the first selected task's form with OpenRecordForm, where "Defer until" can be set. Otherwise I set DeferredDate to the date part on every selected task, each inside an edit, and collect the undo actions.

Tests should pin down the following for Link Tasks. With two tasks selected, the second follows the first and not the other way round. Its TargetStartDate moves to the first task's TargetEndDate. A single undo removes the link. For Defer run with a date, the selected task gets that DeferredDate and HasDeferredDate. An unselected task stays untouched. Undo clears the deferred date. The tests need a helper that adds a row to the grid selection, and I will probably have to add it.